The aggregation loop that builds the analysis rows and the manufacturer totals is hard to follow because of its local names. The per-pack markup percentages are called auxRohgewinn2j and auxRohspanne2j. The "2j" suffix means nothing to a reader, and the "aux" prefix is easy to confuse with the pack-weighted auxRohgewinn and auxRohspanne. The manufacturer group record is called ss. Please give these locals descriptive names that match the GruppenSatz fields they feed, so the code reads clearly. Behaviour, output values and dictionary keys must stay exactly as they are.

In the read loop, two decimals are computed as a percentage markup on the pharmacy purchase price per pack. When the values and packungen are nonzero, the code divides apoRohgewinn (or apoRohspanne) by packungen, multiplies by 100, divides by apoEKEinzel and rounds to two places away from zero. Otherwise it sets 0. These values are passed into both analysis-row constructors and into the GruppenSatz constructor. They are also multiplied by packungen to give the pack-weighted auxRohgewinn and auxRohspanne, which are accumulated into AufschlagRohgewinn and AufschlagRohspanne on the existing group records.

The naming is the problem. auxRohgewinn2j and auxRohgewinn differ only by a suffix whose meaning is unclear. Yet one is a per-pack percentage and the other is that percentage times packungen. It is easy to pass the wrong one, for example the weighted value into the constructor or the unweighted value into the += lines, and nothing would look wrong at a glance. The target fields are already called AufschlagRohgewinn and AufschlagRohspanne, so I name the per-pack locals aufschlagRohgewinn and aufschlagRohspanne. The pack-weighted auxRohgewinn and auxRohspanne keep their names. That way the "aux" prefix marks only the weighted accumulators, and the per-pack values share the name of the property they seed.

The group record variable ss becomes herstellerSatz. It is declared inline in the first TryGetValue out parameter and reused in the second lookup under the "99" key. I keep that reuse rather than introduce a second variable, because the variable keeps one meaning: the manufacturer record currently being updated. A fresh name for the pseudo group 99 would only add noise. I could instead extract the two identical accumulation blocks into a helper. That would be a real refactor, though, and the task asks only for clearer names with no change in behaviour, so I leave the structure alone.

The edge cases matter only in that they must not move. The zero branches for apoRohgewinn, apoRohspanne or packungen equal to zero still assign 0 to the renamed variables. The outer else still zeroes both. That matters because the compiler needs definite assignment before the variables are used in constructor calls further down. I have to rename every assignment site, including the four in those branches, or the build fails. The order of arguments in both analysis-row constructor calls and both GruppenSatz calls must stay Rohgewinn before Rohspanne. A silent swap would compile, since both are decimal.

Nothing outside this method refers to these locals, so no other code needs to change. The same cleanup fits elsewhere in the forms. The row-writer helpers take a GruppenSatz parameter named aufschlaggruppeSatz, which reads oddly for manufacturer groups, and gruppenSatz is clearer. Terse loop variables like bet, a and iApo could become betriebsstaette, arzt and apoIK. Those are independent renames.

A test should pin down the outputs rather than the names. For a fixed input set, say two packs with apoRohgewinn 6.00 and apoEKEinzel 10.00, the analysis row and manufacturer group should carry 30.00 as the markup. The "99" group should accumulate the same pack-weighted sums as the per-code group. Rows with zero packungen should yield 0 markups. Comparing the dictionaries from before and after the rename for the same data set is probably the simplest guard.